The server project no longer builds against the current Draritix libraries. Namespaces it imports no longer exist, and several call sites use member and parameter names that were renamed. One of these is the unhandled-exception handler in Startup. The project should compile cleanly again with the same runtime behaviour, so development and releases can go on.

In Startup, the unhandled-exception handler passes `ExecutionOptions` to both `DataContext.Error.HandleUnexpectedException` and `Draritix.Data.Error.HandleUnexpectedException`. That identifier no longer resolves. The value is probably meant to be a local or field named `executionOptions`, though its declaration still needs checking. The file also imports namespaces that are unused or gone: `Draritix.Data.Interfaces`, `Draritix.Data.Command` and `Microsoft.Extensions.Hosting.Systemd`. I plan to point both calls at `executionOptions` and drop those usings. I will not add a property to bring back the old name, because that would just hide the mismatch.

The same cleanup reaches the integration files. Logging calls change from `uniqueTags:` and `loggingTag:` to `tags:`. `Providers.Register` now takes `isSharedEnvironment:`. `sqlExecutionStep.End` gets its full argument list. The helper implementations call the `...Async` methods (`GetTablesAsync`, `GetStoredProceduresAsync`, `GetStoredProcedureParametersAsync`). Stale usings go as well. Behaviour should stay the same. A test should confirm that an unhandled exception still reaches `HandleUnexpectedException` with the intended execution options on both the DataContext branch and the fallback branch, and the whole solution should build with no missing-namespace errors.